The location service can list locations, but clients have no way to do several other location operations through it. There is no way to get the total number of locations matching a filter, which the paging screens need to work out how many pages exist. Locations cannot be deleted. Employees cannot be assigned to locations. Clients cannot look up which employees are authorized for a given set of locations. All four operations need to be exposed through the service.

The service class already exposes location listing by opening a DalnoroEntities context, wrapping it in a LocationComponent built with CreateSharedParameters(), and delegating to the component. It carries attributes such as ApplicationAndUserInformationRequired. I will add four operations that follow the same pattern. The count operation takes only a LocationFilter and no paging or sort arguments, so a client can send the same filter it gives the list call and divide by its page size. Because it receives filter text like the list, I also mark it PersianTextRequired. Delete takes an id and returns the component's bool. The employee-location insert returns nothing, so a failure only reaches the client as a service fault. I will write that down in its doc comment so callers know not to expect a status value.

I am deliberately keeping the service layer thin and not validating inputs here. An empty or duplicated id list for the authorized-employee lookup goes to the component unchanged, and I will document that too. The component methods GetCount, Delete, InsertEmpLoc and GetLocationAuthorizedEmployee, plus the DtoEmpLoc type, probably need adding or checking alongside this. The service contract interface also needs the new operations. Tests should check that the count matches the number of unpaged list results for the same filter, that delete reports success and failure, and that inserted employee-location rows come back from the lookup.